The tests for the closing-period table (TCXPCierres) only ever use a fresh object per call, so they would miss any state left over when one object is reused. Calling Listar twice on the same object should give the same rows, not an accumulated list. Calling Next_Identity twice on the same object should still give consecutive numbers. The tests should check both, matching the reuse checks in the other payables tests.

Right now the filter test counts rows through the local Listar helper. The Next_Identity test builds a new TCXPCierres for each call. Neither shows what happens when one instance is used again. If Listar adds to ColsList without clearing it first, a second call on the same object would probably double the count. That would break screens that refresh a list in place. Likewise, if Next_Identity keeps some value on the instance, a second call could return the same number instead of the next one. Fresh objects hide both cases. So I make the tests reuse one object rather than adding more fresh-object assertions.

For the listing, I call Listar twice with Empresa 33 on one instance. Both calls must return true, and ColsList must still hold 3 rows, the same number the old assertion expected. The narrower filter assertions can keep using the helper. For identities, one instance calls Next_Identity twice; the first result must be positive and the second exactly one higher. The same listing pattern goes into the proveedores and facturas tests. If TCXPCierres really does carry ColsList over between calls, its Listar still needs a look so the list is reset first.